There is no way to manage command sets from the app today. Users have to edit the CommandSets folder by hand, and the presets offered for the active target do not pick up those edits until something else reloads them. We want a page that lists the saved sets, deletes them and composes new ones, with the preset list updating right away. Also, the disconnect notice should show only the message, not the message plus detail.

SessionState already reads the CommandSets folder in ReloadPresetsAsync through CommandSetLibrary.LoadAsync(CommandSetsDirectory). It filters that result into AvailablePresets for the active target's capabilities, but that method is private. The new CommandSets page needs the full library, not the filtered presets, so it can list sets and show which commands the target lacks. I'll add a public LoadCommandSetLibraryAsync and have ReloadPresetsAsync go through it, so the folder path lives in one place. Handing out CommandSetsDirectory itself would spread that detail to callers.

After the page saves or deletes a set, AvailablePresets is stale. A public RefreshPresetsAsync will rerun ReloadPresetsAsync and then RaiseChanged so subscribers re-render. The page subscribes to Changed and re-resolves its chosen capability and command there, which is harmless. In the disconnect handler I'll show only record.Message in the toast and drop record.Detail; the exception is still logged. Tests should check that after a save followed by RefreshPresetsAsync, the new set appears in AvailablePresets when its commands match the active target, and that Changed fires.